Code in the HelpDesk project reaches the current tenant's instance ID through several different paths. Some places go through a helper on `Utils`, others through a `NorviNix` type. Now that the instance context lives in the business layer, these older paths are confusing and in some files ambiguous, so the build is fragile. Every controller and business class should read the current instance ID and trial state from that one business-layer source. Rules, categories, sections, custom fields, user creation, billing and the new-version check should keep working exactly as before for each tenant.

Right now the admin controller gets the tenant context through `Utils.Instance`. It reads `CurrentInstanceID` when it registers users and creates or looks up their company, lists, adds and deletes automation rules, creates categories and sections, and adds custom fields. The same value drives two branches. `IsNewVersionAvailable` returns false when the ID is not zero. `Billing` redirects to the admin index when the ID is zero. `Billing` also calls `IsTrial()` on the same object to decide whether to show the trial view. Other files do the same thing through `NorviNix.Instance`, and the user utilities in the business layer also go through `Utils.Instance`. So one concept has at least two access routes.

The need comes from the instance context now belonging to `HelpDesk.BusinessLayer`. The old accessors are leftovers, and mixing them is what makes the code brittle. At least one controller needs a `using NorviNix;` directive for other reasons. That brings a second type called `Instance` into scope, and a bare `Instance` would then be ambiguous. So I want every call site to name the type as `HelpDesk.BusinessLayer.Instance`. I could add a using directive and write `Instance` bare, as the ticket search model already does. But the admin controller, the ticket controller and the KB controller each pull in different namespaces, and full qualification removes any doubt about which type is meant without having to audit each file's usings. It reads longer, but it holds if someone later adds another using.

The model file raises a related naming problem. It has a property called `CustomFields` that shares its name with the business-layer `CustomFields` class. Inside the model, the calls to `GetCustomFields` and `GetFieldType` should therefore name `HelpDesk.BusinessLayer.CustomFields` so they bind to the static class and not the property. In the user utilities, the password hashing call can drop its `NorviNix.` prefix and use `CryptoUtils` directly. That probably means `CryptoUtils` now resolves from the business layer or an existing using. I still need to check that, because it must keep producing the same hash or existing logins break.

The behaviour has to stay identical. The instance ID is passed straight through to `AutomationRule.GetRulesByInstanceId`, `AddNewRule`, `DeleteRuleById`, `TicketUtils.CreateCategory`, `CreateSection`, `CustomFields.AddField`, `UserUtils.GetOrCreateCompanyByName` and `AddNewUser`. These are pure substitutions, with no change to argument order or meaning. The zero checks matter most, because zero is the special case in both `IsNewVersionAvailable` and `Billing`. If the business-layer property returned a different default than the old accessor for the main installation, the new-version notice or the billing redirect would flip. I'll confirm both accessors resolve the instance from the same source. I'll also confirm `IsTrial()` exists on the business-layer type with the same result, without changing what it checks.

Beyond this controller, the same substitution has to go everywhere. That covers the ticket controller's attachment upload, search and custom-field refresh, the KB controller's tag and attachment calls, and the user utilities' raw SQL and parameter objects that embed the instance ID. Further files probably still reference `Utils.Instance` or `NorviNix.Instance`, so I'll search the solution for both patterns rather than trust the files I've already opened.

For verification, the first check is that the solution compiles with no ambiguous-reference errors. After that, a test should run with a non-zero instance ID and assert that creating a rule, a category, a section and a custom field stores rows under that ID. It should also assert that a new-version check returns false for that instance and that `Billing` redirects only when the ID is zero.